The timelapse map marker's disc size is hard-coded as the same bare number in several places: the pin's width and the disc's width and height. Resizing the disc means editing each copy and risks the pin container and disc drifting apart. The size should come from one place.

Right now the timelapse marker is built as an absolutely positioned pin container, `timelapseMarker`, with a width of 26 and a height of 35. Inside it sits the disc, `timelapseMarkerRing`, at 26 by 26, with the items centred. Those three 26s must agree. If the container is narrower or wider than the disc, its centring still keeps the stem tip under the disc's centre, but the container's box no longer matches the disc. I want all three to read from a single named value, `TimelapseMarkerDisc`. I'll make sure it is declared in this class as a constant of 26, so nothing changes visually today.

I'm leaving the height of 35 as a literal. It is the disc plus the stem, so it isn't the same quantity. Folding it into the disc constant would be wrong, and deriving it would mean naming a stem length that the code here doesn't define. Any positioning code that offsets the marker by half the disc, or by the full height, to place the tip should probably be checked next, in case it repeats 26 or 13 on its own. A check worth pinning down is that the container width equals the disc width.